Saving and reloading a game loses or corrupts task state. A task given to a force with a target city should still exist in the full task map after a save and load, still not count as the player's own task, and keep its target city.

A test already in this file checks that completing task 9401 removes it through ExistTask and grants goods 1002. Nothing covers persistence. The task manager offers ExistTaskInAllMap, ExistTask, SetTaskTargetCity and TryGetTaskCity, and the data layer offers SaveToFile and LoadFromFile. Probably the serialized form either drops the per-force task map or rebuilds it so that the target city is lost. I still need to look at how the task manager's state is written and read back, and then fix whatever the round trip loses.

The test should follow the existing boot sequence: TestGame.Boot, LoadLevel(0), InitGameAll. Then it adds task 9401 for force 11 with target city 102, saves, and reloads. After the reload it should assert three things. ExistTaskInAllMap is true. ExistTask stays false, because the task belongs to force 11 and not the player. TryGetTaskCity returns true and yields 102 for the city. A companion test for the weather forecast checks the same kind of save-and-load consistency.